Local variable names in the event manager, and in similar helpers like the atlas manager, are generic (`list`, `obj`). This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour, so the managers are easier to maintain.

In `EventMgr`, `F_UnregisterObj` walks every list in `m_Handlers.Values` under the name `list` and removes the handler from each one. The dispatch method fetches `m_Handlers[eventId]` into another `list`, prunes destroyed entries with `RemoveAll(IsDestroyed)`, and then iterates over a `ToArray()` copy. `IsDestroyed` casts to `UnityEngine.Object` as `obj` and relies on Unity's overloaded null check to detect destroyed objects. None of these names says what the value is. In `IsDestroyed`, `obj` is especially vague because the method deals with both the handler and its Unity view.

I'll rename the handler collections to `handlers` and the cast to `unityObject`. In the atlas manager the new `GameObject` becomes `atlasObject`. These renames are purely local, so I keep the logic exactly as it is, including the `is` test combined with the Unity null comparison and the snapshot iteration. Other files probably need the same sweep. No new tests are needed; existing behaviour should simply stay intact.